GetMaterialAt and DeleteMaterialAt on the trench material manager only reject indexes that are too large. A negative index gets past the check and reaches the native call. Out-of-range indexes on both sides should throw IndexOutOfRangeException, so callers get a clean managed error and the stored records are left alone.

Right now GetMaterialAt and DeleteMaterialAt compare the index only against TrenchMaterialManager_GetMaterialCount. An index equal to or above the count throws IndexOutOfRangeException. An index such as -1 passes that check and is handed straight to the native layer. What the native side does with it is unclear, so the managed wrapper should refuse it first. The fix is to add a lower-bound test in front of the existing comparison in both methods, so the condition becomes index < 0 || index >= count. The exception type stays the same, and callers that already catch it need no change. I considered switching to uint or clamping the index. Either would change the public signature or hide caller bugs, so I am not doing that.

The rule manager's GetRuleAt and DeleteRuleAt have the same one-sided check, and they need the same fix. The shared test helper AssertBadIndexes should call each method with -1 as well as with the count. For both values it should assert that IndexOutOfRangeException is thrown and that the record count is unchanged afterwards.